The helpers that carry constraints from a split curve onto its two pieces take the old curve before the two new curves, but take the old curve's sketch entity after the two new ones. The order should match so callers can't quietly pass the wrong piece.

Today `ReapplyConstraints` is called as (constraints, old curve, first piece, second piece, first sketch entity, second sketch entity, old sketch entity). `Utility.CloneConstraintAtRightParameter`, used by `SketchTrimmer`, follows the same pattern. The sketch arguments are probably all the same kind, so the compiler won't catch a swap. Callers already disagree on names, such as `aSketch`, `sketchSpline` and `sketchElltFromAssociatedItem`. That makes it easy to attach a constraint to the wrong sketch entity without any error. I want the sketch triple ordered (old, first, second), like the curve triple. I'm choosing a reorder over extra runtime checks because the fault is in how the call reads, not in the logic.

The helper signatures probably need the same reorder, with their bodies adjusted to match. Every call site has to change together: the arc split here, the spline split, the ellipse split elsewhere, and the trimmer's clone call. Any caller I miss would still compile and would then swap entities. A test should split an arc, a spline and an ellipse that carry constraints, then trim a constrained curve, and check that each constraint ends up on the intended piece.